When an arm has tips in an air-saver state, a Z move command sends every tip on the arm to its air-saver position but never moves the requested channels to their targets. It still reports success. The requested channels should reach their target Z, or the command should report failure.

In the haveAirstate branch, the code calls SetCurrentMoveTipNames with arm.TipNames and then MoveAbsZ(arm.TipNames, airsaverPos, 100). It returns whatever that call returns. The channels the caller actually asked for never receive targetPos. A caller sees success and assumes the tips are where it asked, which is wrong.

I want to keep the air-saver retreat as the first step, because that is the point of this branch. After it succeeds, I re-run CheckSafeMoveZ for channelNames and targetPos, so the safety check sees the arm's new state rather than the stale flags. If it reports makeSafe, I set the current move tips to channelNames and move them to targetPos at speed 30. If it still isn't safe, I return false instead of looping, so a tip that stays in air-saver state cannot cause an endless retry. If the air-saver move itself fails, I skip the second move.

A test should check three things: the target is reached after the air-saver step, the command returns false when the recheck says unsafe, and no target move happens when the first move fails.